Every UI test fixture repeats the same code to load the main form, create a scratch folder, close the form and delete the folder. The copies have already drifted apart. I want this lifecycle defined once and shared, with each fixture keeping only its own extra cleanup.

FolderMonitorTests declares its own frm and msFolder. Its SetUp loads the main form and makes a temp folder. Its TearDown unchecks tsmiMoveLastModFileToTopOfListToolStripMenuItem, calls ExitMainForm, and deletes the folder only if it still exists. The same pattern appears in the sibling fixtures, with small differences: some reset file attributes before deleting and some don't. The clean fix is one MustInherit base class in the test host module. It holds frm and msFolder as Protected members. It loads the form in SetUp and, in TearDown, exits the form, clears attributes on every file including subfolders, and deletes the folder. Each fixture then inherits from it.

This fixture's TearDown keeps only the float-option reset. I rename it ResetFloatOption so it does not hide the base's CloseForm. NUnit runs a derived class's TearDown before its base's, so frm is still alive when the menu item is unchecked. The base deletes the folder without checking that it exists. That should be fine, since the base SetUp always creates it. The existing FolderMonitor tests should pass unchanged.